After an event's status changes, the agenda lists go wrong. An event just marked completed can vanish from the completed list. An event reopened from no list adds an empty entry to the pending list. Resume suppression can also outlast one resume. Lists should show the updated event exactly once.

When an event is updated, `ei` goes into `_CompletedEvents` first. The code then searches the confirmed list, then pending, then completed, and the first list that has a match loses it. If the event was in neither confirmed nor pending, the completed search finds `ei` itself and removes it, so the new entry disappears. I exclude `ei` from that search so only an older copy is removed, and `ei` stays where it was put. In the reopen branch, an event in no list makes `FirstOrDefault` return null, and `_PendingEvents.Add` appends null. Falling back to `ei` puts the real event in pending. Other lists that handle the same event-done flow probably need the same two fixes.

On resume, `_SuppressOnResume` is probably cleared only inside the branch that runs, so when the body is skipped the flag stays set. An else branch clears it. Tests should check that a completed event appears once in completed and that pending never holds null.